Triggering a slide puts it on the outputs, and it updates the manager's active-slide state by hand. It clears ActiveSlides, adds the slide, and sets ActiveSlide, and each caller that shows a slide would have to repeat that. Showing a slide and recording it as the primary output's active slide should happen in one place, so that ActiveSlides and ActiveSlide can't drift apart.

Right now TriggerSlide works out the transition: the presentation's SelectedTransition, or the manager's BibleTransition when the presentation is a BiblePresentation. It then calls ProCore.ShowSlide with the slide ID, the layer index and the transition's name and duration. After that it sets ActiveSlidePresentation, clears ActiveSlides, adds the slide and assigns ActiveSlide. That keeps two separate pieces of state in step by hand. ActiveSlides is becoming a collection keyed by OutputDestination, and its Primary entry writes through to ActiveSlide and swaps the old cue out of the list. Given that, the clear-and-add sequence is both redundant and wrong, because it would wipe entries for other destinations.

So I am moving the ShowSlide call and the active-slide bookkeeping into a SlidePlayback.Show helper that takes the manager, the cue, the transition and the layer index. Other playback paths can then reuse it. TriggerSlide keeps the transition choice and ActiveSlidePresentation, and the null-slide early return stays.

Tests should check three things:
- After a trigger, ActiveSlides[Primary] equals ActiveSlide.
- The previous primary cue is gone from the collection.
- A Bible presentation with no selected transition falls back to BibleTransition.